The example's interactive console runner can't scroll the mouse wheel. At startup the mouse also sits at no defined spot, so aiming by screen centre is unreliable. Driving the block-building Craft map from the console needs both. Add a wheel-scroll command and start with the mouse centred.

Today the runner registers the scenes, loads the scene named by the first argument or "Lobby", steps once, and then reads commands line by line. It has commands for key presses, holds, releases and a mouse command. Nothing sends the wheel, and the mouse starts wherever the host leaves it. The new Craft map uses a first-person view and a block tool bar. Tools probably aim along the screen centre and may be switched with the wheel. The block tests now drive the real Craft map and call Host.SetMouse(960, 540) before loading.

I centre the mouse with Host.SetMouse(Screen.width / 2f, Screen.height / 2f) just before Host.LoadScene. Using Screen rather than fixed numbers follows whatever resolution the runner uses. I add a "scroll" case that parses w[1] as a float, calls Host.Scroll and then steps, the same way the key cases do. A missing or non-numeric amount will throw, as a bad "key" argument already would. A check should show that scrolling moves the tool selection on Craft, and that after startup the mouse sits at the screen centre.